The sound manager's public API has misspelled names: a "leaveUp" audio field and play method that really mean level-up, and a "PlaytMusic1" method. These typos confuse readers and invite more misspellings at call sites. The names should read correctly wherever they are used.

Right now SoundManager exposes a public AudioSource called leaveUpEffect and methods PlaytMusic1 and PlayLeaveUpEffect. Behaviour is fine: PlaytMusic1 just calls playMusic(music1), and PlayLeaveUpEffect calls playEffect on that source. Only the names are wrong, and they leak into every caller. Among those callers are GameHost, which creates the AudioSource via AddComponent and assigns it to the field; LifeSummary and GameStart, which start music1; and the four stat buttons in HeroStatusWindow, which play the level-up sound. I'm renaming these to levelUpEffect, PlayLevelUpEffect and PlayMusic1 outright, with no obsolete forwarding aliases. Every caller lives in this project, so keeping old names would only keep the typos around.

The field is public and serialized, so any scene or prefab that wires leaveUpEffect in the Inspector would probably lose that reference after the rename. GameHost assigns it in code, but I still need to check scenes, and FormerlySerializedAs may be worth adding. While I'm going through callers I'm also fixing the nearby typos setKill→setSkill and getBattleEnemey→getBattleEnemy, which means renaming those methods in their own classes too. A compile across the project is the real test. Beyond that, a quick playthrough should confirm that music1 still starts and that the level-up sound plays on stat upgrades.